The NTRIP profile manager opened from the location source settings screen is still tied to the old DorneBex.Mvvm screen types. It needs to follow the move to the Mvvm.Core library, so the screen builds and still hides and restores tertiary screens correctly.

This handler reads the current LocationSourceSettingsMessage from ConfigurationsNavigator. If that screen is Tertiary, it marks the screen as temporarily hidden and hides it. It then opens a ManageNtripProfilesScreenMessage, and a local function reshows the settings screen once the manager is hidden. Two things still use the old library: the type check is written against DorneBex.Mvvm.ScreenRequestType, and the local function returns ValueTask. Other call sites, such as ImportMessage, now use Mvvm.Core.ScreenRequestType. The hide callback probably expects a Task-returning delegate under the new library, though I still need to confirm its signature.

I'll add a using for Mvvm.Core, compare against Mvvm.Core.ScreenRequestType.Tertiary, and change the local function to return Task. I'm keeping the fully qualified enum rather than the bare name so it can't clash with any other ScreenRequestType still in scope. The behaviour should not change. A test should check that a tertiary settings screen is hidden while the profile manager is open and shown again after it closes, and that a non-tertiary screen is left alone.